The `Package` helper in the assem test fixture grafts an extra hand bone, `chr1_hand`, under the character's bone chain. It does this only so there is a bone "deep enough for its physics". The tests that use it no longer need that bone. The helper should just name the camera and set the requested character alias on top of the builder's scene, so the fixture stays minimal and easy to follow.

Today `Package` walks the nodes of `CscuBuilder.Scene()` and gives the Camera the name "cam". For the Character node, it finds the first Bone and then that bone's first child Bone. Under that it adds a new Bone named `chr1_hand` with a UUID, identity scaling, zero rotation and a translation of (0, 10, 0). It then swaps the character's alias for the one passed in. The hand bone was there to give physics something to attach to. The tests calling `Package` are meant to exercise the alias, so the extra hierarchy is clutter. It also ties the fixture to the builder's bone nesting: if the builder ever changes that nesting, the chained `Find` calls could hit a null.

I'm keeping the alias replacement and the camera naming. The `continue` guard goes away in favour of a plain `if` block for the Character, because only the alias step remains. The comment will describe the helper as a scene with a named camera and the given alias. Tests that still rely on `chr1_hand` should be checked and updated. The tests should confirm that the packaged character carries exactly the requested alias and that the camera is named "cam".